The booted game has no music transitions worth hearing. Today the game-over cinematic plays in silence. The wanted outcome is that it gets its own track, and that switching tracks fades the previous one out over a short, noticeable time rather than cutting it. That makes the game-over moment land.

The boot setup builds the AudioManager and gives it a MusicManager prefab. It leaves TransitionTimeInSeconds at whatever its default is, which is probably zero or too short to hear. The game-over scene's CinematicPlayer gets a cinematic with ShowGameOverAtEnd but no MusicPrefab, so nothing plays while "Your tale ends here." is shown. I'll set the transition to 1 second on the prefab here in boot setup, not in MusicManager itself, because this is where the game's audio is configured. I'll give the game-over player a 60-second "Game Over Music" clip.

Town levels will also get background clips through their LevelSpec, so a dungeon track will be playing when a cinematic starts. The cinematic test that checks MusicPrefab becomes the playing clip must then wait for the fade. At two frames it would still see the old track. Waiting about 62 frames covers a one-second fade at roughly 60 frames per second, and the test should keep asserting the cinematic's clip is the one playing afterward.